The material, hole-type and section dropdowns in this canvas manager show blank entries after the real ones. The lists are built at the model's fixed maximum capacity, and everything past the defined count is still added as an empty option. A user can scroll to these phantom choices and select them, even though they map to no material, hole type or section. Each dropdown should list exactly the items the model defines, in the same order, so a selected index still matches the item's index. Other panels that build the same lists should behave the same way.

Every material list in this class is built the same way today. A string array is allocated as View.NMATSize0, only the first View.NMats slots are filled with "(i + 1) - (MatTag)", and the array goes on to the dropdown. The slots from NMats up to the capacity stay null and become empty options. The hole-type lists work the same way with NHoleTypeSize0 and NHoleTypes. The HRS section dropdown builds its options from the whole SectName collection, so it probably carries the same unused tail past View.NSections.

The cause is that the array is sized to the fixed capacity instead of the live count. I will allocate each array to the count the loop fills: View.NMats for materials and View.NHoleTypes for hole types. For the section dropdown I will take the first View.NSections entries of SectName. I could instead keep the capacity-sized arrays and drop nulls before adding options, but that adds a second pass and hides the mismatch rather than removing it. Sizing to the count also removes a quieter hazard: if NMats ever exceeded NMATSize0, the current loop would index past the end of the array and throw. Order is unchanged, so the dropdown value still equals the material, hole-type or section index. The "1 - (tag)" label keeps numbering from 1 while positions start at 0.

Edge cases need some care. With zero materials or hole types the arrays are empty and the dropdown has no options, which is more honest than a list of blanks. Any code that then reads the dropdown value probably needs a look for that case. For sections, taking the first NSections entries throws if NSections is larger than SectName, so I am relying on SectName holding at least that many entries. The section code then sets listHRSType.value to label - 1, so a label above NSections would now point past the last option instead of at a blank one. That is worth checking where the label comes from.

The same capacity-sized pattern appears in other components. There are bolt, weld and plate material lists, section and claw-angle lists, and cope-type lists, and they should be corrected together so every panel behaves alike. Cope lists loop with <= NCopeTypes, so they need NCopeTypes + 1 slots rather than NCopeTypes. Some of those places carry comments that describe the old null padding as intended and even tie index matching to it. Those comments should say that matching comes from keeping the order. I will also reword the local comment here that explains the array being sized to NMATSize0.

A test should populate View with a known number of materials, hole types and sections, well below capacity. It should then check three things: each dropdown's option count equals that number, no option text is null or empty, and option i reads "(i + 1) - (tag)" for materials. It should also cover the zero-count case and confirm that selecting a given index still resolves to the same material or section as before.